When a player speed multiplier is set in the config (GAME.PlayerSpeedMul), the player's walking and running speed changes after an interaction such as sitting on the couch. It should apply exactly once, so the player moves the same distance per second before and after.

At present the speed multiplier is read from Globals.sCfg and applied to _WalkSpeed and _RunSpeed inside the method that resets the animation state. That method runs after _myNPC.AnimSetDefaultState() and sets _NeedsToSetDefaultAnimOnEnter. It probably runs each time the default animation is restored, for example after the couch sequence. Each call multiplies the speeds again, so with a multiplier of 2 the player speeds up with every reset. With the default 1.0 nothing changes, which is why the bug stays hidden in normal play.

The fix is to apply the multiplier once, in the initialisation that fetches the NavMeshAgent and Animator. I prefer this to guarding the existing code with a flag, because speed scaling is a one-time setup and belongs with the other setup. Any other place that resets the speeds still needs a look. A test should set the multiplier to 2 and check the walk distance for a fixed hold time both before and after the couch. The two distances should match.